The "open plan in Explorer" entry in the tree's context menu stays hidden even for users whose permissions allow it. When the read and group-level checks pass, and the separate Explorer policy does not hide it, users should see and be able to use the entry.

While the permissions load, I first set tsmiOpenExplorerPlan.Visible from m_SecPolicy (GroupLevel <= 500 and AllowRead). I then set it again by reading that same Visible property back and combining it with the GroupLevel.Equals(500) check on m_SecPolicyImExplorerOeffnenUnsichtbar. The problem is the read-back. For a ToolStripItem, the Visible getter reports whether the item is actually shown on screen. The context menu is probably closed when this code runs, so the getter likely returns False, and the second assignment then always hides the item, whatever the first one set.

Available returns the value that was just assigned, not the on-screen state. Reading it keeps the existing two-step logic and only fixes the read. I would rather not merge everything into one expression, which would mean restructuring the code. A test should open the context menu as a user who passes both checks and confirm the entry is visible. It should also confirm the entry stays hidden when the Explorer policy's group level is exactly 500 or when AllowRead is false.